In the sales-outbound (销售出库, WO_TYPE '0802') statistics reports, totals are broken into one row per output date instead of one row per product category and warehouse for the chosen period. The per-unit view has the same problem for each receiving unit. That view also still counts records whose STATUS is '9109', which the plain summary already excludes. Users want one summed quantity per category (and per unit) over the selected period, with those '9109' records left out, so the figures match the purchase and inbound reports.

Both outbound queries sum WO_QTY from bs_warehouse_output. They do this in an inner select wrapped by an outer GROUP BY. In the summary path, the grouping is WO_PC_CATE_NAME, WO_PC_CATE_CODE, WI_NAME and WO_OUTPUT_DATE. In the per-unit path, WO_TO_NAME is added in front. Because WO_OUTPUT_DATE is a grouping key, every distinct date becomes its own row, so these are not period totals. The summary path appends "AND (STATUS <> '9109' OR STATUS IS NULL)" to its filter. The per-unit path builds its filter from ucSenQueryBuyRepW1.GetQueryFilter and never adds that clause, so '9109' records leak into its sums.

I'll drop WO_OUTPUT_DATE from both GROUP BY lists and append the same STATUS clause to the per-unit filter. WO_OUTPUT_DATE stays in the outer select as DATE but is no longer grouped. SQLite allows this and returns a value from some row in the group, so that column is no longer meaningful. I need to check how the code after ExecuteDataTable fills or overrides the date column. The inbound reports probably do this by adding a date column and filling it with the period text. The period itself is enforced in the WHERE filter, so I don't need the date grouping to limit rows. I also need to confirm that the filter string ends with a space, or at least that "AND" joins cleanly onto whatever GetQueryFilter returns, the same way the summary path already relies on it.

The purchase and inbound reports get the same edit, so all of them keep one shape. A test should load rows for one category and warehouse on several dates and check for a single summed row. A second case should check that a '9109' row is left out of the per-unit totals, while rows with a NULL STATUS are still counted.